The e-invoice parts that are being brought into the project refer to invoice types by names our e-invoice type enum does not have. They write ZUGFeRD and ebInterface with different casing, call ZUGFeRD 2.0's EN 16931 profile "Comfort", and expect a NotSet value. They also use types we do not list at all: XRechnung in UBL and CII syntax by version, KSeF FA(2) and FA(3), ZUGFeRD 2.0 Comfort Extended, a human-readable rendering, and a file handed from service to server. The enum should accept all of these names so that code builds without translation. Every existing member must keep its numeric value.

Today the enum lists the formats we recognise under our own spelling: Zugferd_1_0_Basic through Zugferd_2_2_Extended, EbInterface_5_0 through EbInterface_6_1 = 421, and Unknown. The e-invoice code spells the same things ZUGFeRD_2_1_EN_16931 or ebInterface_6_0. It also names formats we have no member for. Every reference to such a name fails to compile unless somebody adds a mapping layer by hand.

I plan to extend the enum itself and not write a translation table. Where a name means a format we already have, I add an alias that takes the value of the existing member: NotSet = Unknown, each ZUGFeRD_* = its Zugferd_* counterpart, each ebInterface_* = its EbInterface_* counterpart. One case needs care. ZUGFeRD_2_0_Comfort must point at Zugferd_2_0_EN16931, because Comfort is what 2.0 calls its EN 16931 profile. A table would be one more place to keep in sync. An alias means both spellings are literally the same value, so stored data and comparisons stay the same. The other recognition enums are getting the same treatment (Undefined = Unknown, UserInput = InputScreen and so on), so this matches what is happening around it.

Formats we do not have get fresh numbers. These are CenterIDServiceToServer = 2, Human_1 = 3, ZUGFeRD_2_0_ComfortExtended = 118, KSeF_FA_2 = 320 and KSeF_FA_3 = 330. The XRechnung UBL variants take 500 to 510 and the CII variants 600 to 610, with the version in the name. Before I settle these I need to confirm that none of 2, 3, 118, 320 or 330 is already used by a member above EbInterface_5_0. The existing blocks suggest hundreds per family, but I have to check the whole enum, not assume it. A collision would silently make two unrelated formats compare equal.

Aliases have known side effects in .NET, and callers need a look for them. ToString and Enum.GetName on an aliased value can return either name, so any code that writes the type out by name may now emit ZUGFeRD_2_1_Basic where it used to emit Zugferd_2_1_Basic. Enum.GetValues returns the same value more than once, so dropdowns or switch-based lookups built from it could show duplicates or hit duplicate keys. Parsing gets easier, since both spellings resolve to one value. The serialisation, display and dictionary-building sites that use this enum probably need checking, and any whose output depends on the chosen name needs pinning.

Nothing else in this file has to change. Existing members keep their numbers, so persisted integers stay valid. The e-invoice parts and the other recognition enums change alongside. For example, RecognitionSource.NotSet is used when an empty line item cell is created, and those are separate enums.

Tests should check that each alias equals its counterpart numerically, with ZUGFeRD_2_0_Comfort equal to Zugferd_2_0_EN16931 and NotSet equal to Unknown. They should check that every newly numbered member has a distinct value that differs from all members that existed before, and that Enum.Parse of either spelling yields the same value. It is also worth a test that whatever code turns these values into text or list entries gives a deterministic result now that aliases exist.